The shared test helper that opens a program window and runs a check on it only works when the program shows that window modally. When the window is opened non-modally, the helper returns before the window ever appears, and the test fails with "non si è aperta". The stock tests keep their own private copy that handles both cases. The shared helper should handle both kinds of window so that copy can go.

Today `ConFinestra` starts a timer that polls `Application.OpenForms` for a visible form of type T, then calls `apertura`. With `ShowDialog`, `apertura` blocks inside the modal loop, so the timer ticks, `azione` runs, the window is closed and `ShowDialog` returns. With a non-modal `Show`, `apertura` returns at once. The `Finally` then stops the timer before any tick can fire, `fatto` stays false and the assertion fails. After `apertura` returns I need to keep pumping messages with `Application.DoEvents` for as long as the work is not done and a form of type T is still open. That gives the timer the chance to find the window and run `azione`. If no T form is open at all, the loop exits at once, and the assertion still reports the failure. One thing to check is a T form that stays open but never becomes visible: the tick ignores it while the loop keeps waiting on it. That case probably needs a look.

Disposal also has to change. A modal window closed after `ShowDialog` is only hidden, so the helper disposes it. A non-modal window is disposed by `Close`, and one that is still visible must not be disposed under the program. So I dispose only when the window is neither disposed nor visible. I'm renaming `trovata` to `finestra` to match the copy in `MagazzinoTests`, which I'm removing so those tests use this helper. A test should open one window modally and one non-modally, and check that `azione` runs and the window ends up closed in both cases.